The date-filter checks in the PST converter wizard read the "from" and "to" picker values into local variables with unclear names: SLogStartDate and SLogEndDate in two places, and dSLogStartDate and dSLogEndDate in a third. The "SLog" part does not say what the values are, and the naming differs between blocks that do the same job. Anyone reading or changing the filtering has to work out that these are just the user's filter range. The three blocks should use one clear, matching set of names. Filtering behaviour must not change.

Three blocks in this file apply the user's date range. Each reads dtpDateFrom.Value and dtpDateTo.Value into locals. The first two compare a calendar item's start date (MapiCalendar_SD) and its end date (MapiCalendar_ED). The third compares a message's Actual_Received_Dt. Each block builds new DateTime values from year, month and day, which drops the time of day. It compares the item date against the start with DateTime.Compare and requires a result of zero or more. It then compares against the end and requires zero or less. Both ends of the range are therefore included.

The problem is the names. The start-date and received-date blocks call the picker values SLogStartDate and SLogEndDate. The end-date block calls them dSLogStartDate and dSLogEndDate. The meaning of "SLog" is unclear, and nothing in these blocks relates to a log. These values are the filter bounds the user chose. I will rename them to FilterStartDate and FilterEndDate in all three places. Then the blocks read the same, and the name says what the value is.

The code suggests a bigger clean-up. The same read-the-pickers, truncate, and compare-twice sequence appears three times. It could become one helper, or the picker reads could move above the blocks. I am not doing that here. A helper changes the structure of the filter-counting logic, and the comments tie that logic to iFilterCount. For example, one comment notes that with the date filter on, the count reaches 2 in the end-date block, so both tests must add a match. I want this step to be a pure rename that anyone can check by eye. Any extraction can come later, with its own review of the counting.

Reusing one name in all three blocks raises a scope question, because C# rejects a local that clashes with one in an enclosing scope. Each block already declares NewStart_date and iDateCompare under the same names, and that compiles today. So these blocks are probably sibling scopes, and FilterStartDate and FilterEndDate will not collide. I will still confirm the braces around the end-date block, since its comment refers to the date filter being on. I will also search the file for any remaining SLogStartDate, SLogEndDate, dSLogStartDate or dSLogEndDate, including in the truncation lines that build NewStart_date and NewEnd_date. A missed one would either fail to compile or keep the old naming in one spot. The names are local, so no other file should need to change.

The logic itself stays as it is. The time of day is still dropped, both ends are still inclusive, and the same pickers feed the same comparisons. I am not adding anything for a "from" date later than the "to" date. As before, no item passes in that case, because nothing can be on or after the start and also on or before the end.

Since the behaviour should be identical, tests should pin down the current results for each of the three paths. An item dated exactly on the start day passes, and so does one exactly on the end day. An item one day outside either end fails. An item on a boundary day passes whatever its time of day, and whatever time of day the pickers hold. For the calendar case, tests should check both the start-date and end-date comparisons. That covers the path where both must match for the count to line up.